Each GUI test class carries its own private copy of the same set-up: starting the program the way Main does with a fresh settings folder, reading private fields of forms by reflection, and locating Data.xml. The copies have already drifted: one walks base types and one does not, and one turns message boxes into exceptions while the other does not. A new Spotify export test class needs the same start-up, analysis and message-box handling, which would mean a third copy. The dialog tests should use one shared set-up so all test classes start the program the same way.

Right now DialogTests has, besides WithDialog, three private static set-up helpers. Field<T> walks from the object's type up through BaseType and reads a public or non-public instance field by name, throwing MissingFieldException if none is found. DataXml builds the path to Data.xml under ApplicationData and the application name. Start(DataSetData) initialises Gtk, points XDG_CONFIG_HOME at a new temp dir, writes the given data set as Data.xml with its schema when it is not null, makes iMessageBox throw instead of showing, loads settings, turns off AutoCheckUpdate, then creates, shows and pumps a FormStart. The file-export tests have their own versions of the same ideas: Ctrl<T>, Call, an inline start-up, and a message-box answering loop inside SaveToFile.

The problem is duplication, and it is about to get worse. I want a Spotify export test class that starts the program, analyses a library and checks playlists in a tree, the same way the file-export tests do. Copying the helpers a third time would spread the differences further. The file-export Ctrl only looks at fields declared on FormStart itself, and its start-up never sets m_ThrowExceptionInsteadMessageBox. DialogTests' Field reaches inherited fields and its Start does set that flag. So I am moving these helpers into the static TestGtk class, which every test class already uses for Init, Pump, NewTempDir and DataFile.

I am using the DialogTests versions as the shared ones because they are more general. Field walks base types, which the dialog tests probably need for buttons such as ctrlBtnOk and ctrlBtnCancel that likely sit on a shared base dialog. It also works on any object, not just FormStart. StartProgram takes the data set as an optional parameter defaulting to null. That covers the Register test, which has no data, and the export tests, which also pass none. DataXml becomes public because the Manage test reads the saved file back after clicking OK. I am also adding Call, AnalyseAndCheck and AnswerMessageBoxes to TestGtk for the export classes. DialogTests does not use them, but keeping all the shared reflection and start-up code in one place is the point.

One thing to keep straight is ordering. DataXml depends on ApplicationData, which probably follows XDG_CONFIG_HOME on this platform. So StartProgram has to set that variable before it computes the path and writes the file, exactly as the current Start does. Another is the message-box flag. The file-export start-up will now leave m_ThrowExceptionInsteadMessageBox set to true. Its save path goes through the answering helper, which saves the flag, clears it and restores it, so that should be fine, but I will check that no other step in those tests relied on real message boxes.

In DialogTests itself the edit is mechanical: every Field call becomes TestGtk.Field, Start(SampleData()) becomes TestGtk.StartProgram(SampleData()), Start(null) becomes TestGtk.StartProgram(), and DataXml() becomes TestGtk.DataXml(). WithDialog and Rows are specific to this class and stay here. TestGtk needs new usings for System.Data, System.Reflection, Gtk, Linq and the project's Base, Data and Controls namespaces.

No new behaviour needs pinning in DialogTests. The existing tests should pass as before. The Manage dialogs should still filter, delete, save on OK and reload on Cancel. Search-result editing should still store the Spotify ID. A made-up registration key should still be rejected and the program should stay unregistered. If they pass unchanged, the shared StartProgram and Field match the old private helpers. The new Spotify export tests then exercise AnalyseAndCheck against the Spotify playlist tree.